The summary comment on the Mac media-control class (FilmMac) points to spec section numbers and to a project-planning note ("stage 1", "M2"). Those references mean nothing to someone reading the code by itself. The comment should explain the behaviour in its own words so it stays accurate as the plans change.

The XML doc comment on FilmMac covers getEmbeddedMediaState and controlEmbeddedMedia. It cites "spec 7.7, 8.7" and repeats "spec 7.7" next to the 0,24 s note. It also says the limitation on controlling embedded video is what the Mac side wanted to know before stage 1 (M2). Those are planning breadcrumbs, not facts about the code, and they go stale or confuse readers who don't have the spec in front of them.

I'll strip only the spec numbers and the milestone sentence. Everything that describes behaviour stays: JXA is fast, RunningBox is not used, embedded video control may be limited, and failure returns MEDIA_NOT_CONTROLLABLE with a reason and never a silent fake success. No code changes, so there is nothing to test. Other files probably carry similar spec references and need the same treatment.